The menu tests carry milestone codes (M2, M3, M4, M5) both in the file's header comment and as prefixes on every test method name. These labels refer to a planning scheme that a reader of the test suite cannot look up. They clutter the test runner output, and they will drift out of date as work is reorganised. Drop the milestone tags so the test names describe behaviour alone, like "QuitEndsTheGame". The comment should simply say the file covers the main menu, a new run, continue and the share buttons. Test behaviour must stay the same.

Right now the menu test class opens with a comment that maps areas to milestone codes: main menu (M2), new run (M3), continue (M4), share buttons (M5). Every Fact and Theory method repeats the matching code as a prefix, for example M2_QuitEndsTheGame and M4_ExitGoesBackToTheMainMenu. The rest of each name already describes what the test checks. So the prefix adds nothing except a link to a milestone list that is not part of the code. It also makes the names longer and groups them by history, not by feature.

The fix is a rename only. I strip the M-prefix from each test method and remove the parenthesised codes from the header comment. I leave the descriptive wording as it is. I don't reorder the tests, split the class by milestone, or turn the codes into xUnit Trait attributes. Traits would keep the same outdated grouping alive in another form. The task wants the codes gone, not moved somewhere else.

The test bodies, the Theory's InlineData rows, and helpers such as Saved, Boot, Click, Continue and Shown stay exactly as they are. So the assertions cannot change. The only thing that changes is the discovered test names. Anything that filters tests by name could break: CI filters, run scripts, docs that list test names, or other test classes that use the same M-prefix style. I should search the project for "M2_" through "M5_" and for filter expressions that use them, and update those in the same change. Other test files likely follow the same convention and need the same cleanup for consistency. I still need to check that.

No new test is needed. What must hold is that the suite builds and that the same number of tests is discovered and passes as before, now under the clean names. After removing the prefixes I also need to check that no two methods in the class end up with the same name. For example, nothing else already uses QuitEndsTheGame. A clash would be a compile error rather than a silent problem, but it is still worth confirming.